When the grid splitter is hidden and then shown again, the lower panel does not come back the way it was. Hiding sets the lower row to zero height. Showing again sets a fixed pixel height taken from ActualHeight. For a hidden row that height is zero, so the panel stays shut, and any star or Auto sizing it had is lost. Showing the splitter should bring the lower panel back at the height it had before it was hidden.

Today the visibility handler sets the lower row's Height to zero when the splitter is hidden. When the splitter is visible again, it sets Height to new GridLength(lowerRow.ActualHeight). A row hidden this way has an ActualHeight of zero, so it reopens at zero and the panel never reappears. There is already a `height` field that the setup code fills from lowerRow.Height, and its comment says nothing reads it. That makes it the natural place to keep the height to give back. In the hide branch I'll save lowerRow.Height into `height` before zeroing it. In the show branch I'll restore `height` when ActualHeight is zero, and otherwise keep the current pixel height, so a row that is already open doesn't jump.

I'll also fix MinHeight. Right now a visible-or-not expanded row gets LowerRowMinHeight, and a nonzero minimum would keep the hidden row open. So the minimum should apply only when the row is expanded and the splitter is visible, and be zero otherwise. One edge case is a row the user dragged fully shut before hiding. That row would also restore to its saved height. A test should pin these down: hide then show restores a star height exactly, an open row keeps its pixel height on show, and MinHeight is zero while the splitter is hidden. The comment on the setup assignment also needs updating now that the field is read.